The Global Bill report screen tracks the handler waiting on a confirmation dialog's Closed event under different field names in different parts of the same class. One part stores it under one name, while the Future and ucdsl checkbox handlers detach and null a differently named field. When one of those handlers runs, it cannot reliably clear whatever handler the mode-switch code left attached. I want a single shared slot for the pending dialog handler across the class. I also want the field holding the checkbox being toggled named so it plainly means the current sender.

In this part of the class, the checkbox change handler casts the sender to a CheckEdit and stores it in a field called chkCheckEdit. It then branches on its Name: chkHoldWithVal, chkHoldWithOutVal, chkHoldInfo, chkFinance, chkFinanceST, chkOption1, chkOption2 and chkShowAllTrans. The comment already warns that this field is overwritten on every call and only refers to the box currently changing. The name reads like a reference to one particular checkbox, though, and that misleads. I'll rename it so the name says it is the current sender. The branching logic stays as it is.

The bigger problem is the dialog handler. The advanced/non-advanced mode switch builds a lambda, assigns it to confirmationHandler and subscribes it to MyMessageHelper.Closed. Inside the lambda it unsubscribes confirmationHandler once the user has answered. The second path, used when a client list is selected, does the same with the same field. In the other part of the class, CheckEdit_Checked_Future and CheckEdit_Checked_ucdsl start by detaching _MyMessageHelper_Closed_Future from MyMessageHelper.Closed and setting it to null. These are two fields for the same idea: the one handler currently waiting on the shared message helper. Because they are separate, the "conditional event deregistration" in the Future and ucdsl handlers can never remove a handler the mode switch stored. The mode-switch lambda also knows nothing about the other field.

I'll put both onto one field, referenced everywhere under the same name. The name I'm using, tap, is terse and its intent is unclear, so I'll rely on the existing comments to explain what it holds. Another option is to keep both fields and have every deregistration site clear both. That doubles the bookkeeping and leaves room for a third name to appear later. A second option is to capture the handler in a local variable inside each method. That would stop the Future and ucdsl handlers from reaching the pending one at all, and reaching it is the point. A shared slot fits because MyMessageHelper is one shared dialog, and only one confirmation is open at a time.

One edge case worries me. Inside the lambdas, `Closed -= tap` reads the field at close time, not the delegate that was originally subscribed. If something reassigns the field while a dialog is still open, the wrong delegate gets removed and the earlier one stays attached. Merging the fields makes such reassignment more likely, so I need to check the flows where a Future or ucdsl dialog and a mode-switch dialog could overlap. Nulling the field in the Future and ucdsl handlers also means a later `-= tap` on null is a harmless no-op. A null DialogResult still counts as cancel there, and that does not change.

Other things have to move with this. The field declarations probably live in another part of the partial class. The two old handler fields need to become one field of a type compatible with both uses: the lambda takes (sender1, e1), and the Future and ucdsl methods take (object, EventArgs). Every other reference to _MyMessageHelper_Closed_Future, confirmationHandler and chkCheckEdit across the project needs a search and a rename, or the build will break.

A test should confirm several things. After the mode-switch confirmation closes with either Yes or No, MyMessageHelper.Closed no longer carries the handler. When CheckEdit_Checked_Future or CheckEdit_Checked_ucdsl runs, the shared field ends up null and its handler is detached. Yes and No still flip IPMODE as before on the client-list path. Toggling each named checkbox still reaches its own branch.